Several loops and handlers in the main view model and the settings workspace use vague or abbreviated variable names, such as `value`, `b` and `be`. The restore authorization call also spells out a namespace prefix it does not need. This makes the code harder to read and review. The variables should get names that say what they hold, with no change in behaviour.

In MainViewModel, LoadBackups fills RecentBackups with a loop variable called `value`, and the report refresh uses `value` for both the day rows and the category summaries. Anyone reading those loops has to check which repository call is feeding them to know what `value` is. I'll rename them to `backup`, `day` and `category` to match what each collection holds. The top-products loop next to them already uses `product`, so this brings the rest in line. In the restore path, the authorization request writes `Desktop.SensitiveOperation.Restore`. The shorter `SensitiveOperation.Restore` is probably resolvable there too, since the file appears to sit in or import that namespace, but I need to confirm it compiles without the prefix and that no other `SensitiveOperation` type makes the name ambiguous.

The same tidy-up applies to SettingsWorkspace. Its Restore click handler pattern-matches into `b` and `be`; these become `button` and `backup`, and the file name is still combined with vm.BackupFolder exactly as before. Each rename is local to its loop or handler scope, so no outer names collide. Because nothing about behaviour changes, no new test is needed. A clean build, plus the existing behaviour of restoring a backup from the history list and refreshing reports, is what should hold.